When the dialog's application control is replaced while the dialog is already active, the new control is not focused, not told it was activated, and Escape does nothing in it. Changing keyboard settings also leaves the dialog holding the old settings, and resizing the keyboard with no app control set can throw. The swap should work as it does on first activation.

In the block that handles assigning a new app control, the code resets `_kbActivated` to false so `ShowKeyboard` stays a no-op until `ActivateKeyboard` re-adds the keyboard. Nothing else happens for the incoming control. When `_isActived` is already true, the activation path has probably already run for the previous control, so the new one never gets `Focus()`, `OnActivation()` or the `EscapeKeyPressedEvent` subscription. I will do those three steps there, but only when the dialog is active and the control is non-null. If the dialog is not active yet, the normal activation still does them. I still need to check that the old control's Escape handler is removed somewhere, so the handler is not attached twice.

The settings setter passes the new settings to `_keyboard` but leaves `_kbSettings` unchanged. I will make the field non-readonly and update it inside the same `_keyboard != null` branch. The visibility update dereferences `_appCtrl` without a check, so I will guard it against null. Tests should cover swapping the control on an active dialog (focus, activation, Escape closing), settings being reflected after an update, and resizing with no app control.